Some local names in the audio code are too terse or misleading: a sound effect is held in a one-letter variable, and the music-readiness check uses a name that suggests "everything loaded" rather than "prepared". Rename them so the intent reads clearly, with behaviour left exactly as it is.

In PlayEffect, the effect looked up from soundEffects goes into a variable called s, which is then used as the key into soundsToPlay and passed to the PlayData constructor inside the lock. In IsMusicPrepared, a flag named loadedAll starts true and is cleared under the lock when songsToPreload or songsBeingPreloaded still has entries. That name doesn't match the method, because songs only need to be queued or in flight to count as not ready. Renaming it to prepared makes the return value line up with the method name, and s becomes sound.

This is a readability pass only. The lookups, the locking and the count checks stay the same, and nothing outside these methods refers to the locals, so no callers need to change. Existing tests should pass untouched. A quick check of PlayEffect and IsMusicPrepared with pending and empty preload queues is enough to confirm nothing shifted.